History entries are sorted wrongly. An earlier field may already have decided that an entry comes first, which gives a negative result. The history comparison ignores that and compares its own fields anyway, so the order can flip. A decided order should be kept in either direction. A test should lock this in.

Today CompareHistory in CompareHelpers returns n unchanged only when n > 0. A negative n is the earlier field saying "this entry sorts first", but it falls through to comparing reasonText, fromStateCode, toStateCode and userName, and one of those can overturn the earlier decision. Only zero should mean "still tied, keep going", so the guard becomes n != 0. The doc comment has to change too: it should say that a non-zero n, the earlier field's result, is returned as is. I keep the rest of the field order and the F# generic comparison of the options as they are.

The method is internal, so the test in ShareRulesTests reaches it through reflection and passes null for the unit argument. I build two RCHistory values that differ in the date and in reasonText, with "b" against "a", so the field comparison disagrees with the supplied n. The test should check that -1 comes back as -1 and that 1 comes back as 1. It should also check that with n equal to 0, reasonText decides, giving a positive result for "b" against "a".